For QR pay-link requests, an unknown MerchantId currently crashes with a null reference instead of returning a clear "merchant does not exist" business error. The required-field checks for MerchantId and TerminalId also never fire, so missing or zero values slip through unreported.

When IsQRLink is set, the code loads requestMerchant through MerchantDBHelper.GetMerchantByMerchantId and immediately reads requestMerchant.QRLink. If the lookup returns null, that read throws a raw exception rather than a business error the caller can understand. I'll throw SOLRANEXBusinessException with MwServerConstants.MerchantNotExistsError before QRLink is read, matching how the other validation failures here surface.

In the required-field validation, MerchantId.ToString("0") and TerminalId.ToString() always produce a non-empty string for a numeric value, so string.IsNullOrWhiteSpace can never be true. Both checks are dead. Comparing with <= 0 treats an unset (zero) or negative id as missing. That is probably the real intent, and it keeps the existing CardAcceptorIDcode and CardAcceptorTerminalID messages. The TerminalId check stays skipped for QR links.

Tests should cover three cases. A QR request with a nonexistent merchant must get the not-exists error. A request with MerchantId 0 must get the card-acceptor message. A non-QR request with TerminalId 0 must be flagged, while a QR request with TerminalId 0 must not.